The tests and helpers in this area call the MFC/ATL runtime through helpers named with short opaque tokens, such as aedq, aedf, aedn, aekw, aeir, aehe and aegz. Their type arguments have the same kind of names, such as ATL.cj and ATL.et. A reader cannot tell whether a test assigns a string, reads it, subclasses a window or moves a wizard page. That makes the tests hard to review and easy to get wrong. The wanted outcome is that every such call site reads by what it does, with descriptive helper and type names, and that behaviour stays exactly the same.

The profile action tests lean on a few runtime helpers whose names say nothing. One helper writes a wide string into a string slot at some byte offset in an object, and it takes an ATL.cj pointer. Another reads a slot back as a char pointer and takes an ATL.et pointer. A third empties a slot. A fourth attaches an existing window handle to a CWnd-shaped object. In this file they are aedq, aedf, aedn and aekw. The neighbouring suites also use aeir for running data exchange on a dialog, aehe for the active page of a property sheet, and aegt for appending to a CStringList. The wizard page code uses aegz, aehg, aepf, aepg, aeef, aeoi and aefd.

Nothing is broken at runtime. The problem is readability and trust. A comment like "the combo keeps its own copy" only makes sense if you already know aedn empties the string. The casts to ATL.cj versus ATL.et hide the fact that one is the full CString and the other its CSimpleString base. I want to rename each helper after its role: StringAssign, SimpleStringGetString, StringEmpty, WndSubclassWindow, WndUpdateData, PropertySheetGetActivePage, PropertySheetSetActivePage, StringListAddTailCString, PropertyPageGetPSP, and so on. The two types become CString and ATL.CSimpleString.

I could add thin wrappers with good names and leave the old helpers in place. That would leave two names for every operation and keep the opaque types in signatures. A straight rename across declarations and every call site is cleaner. The offsets and calling patterns stay untouched, so the risk is confined to the naming. Of the types that change, all are string ones, though.

The rename has to be complete. This file's Str helper, the rename test's assignment at node offset 12, the logon path at dialog offset 212, the profile name at info offset 8, and the two WndSubclassWindow calls for the combo and the list box all change. The same goes for the ProfilesTests and RuleDialogsTests helpers and the wizard page module. The declarations of the helpers and the string types live in files I still need to touch and check. Other callers elsewhere in the project probably exist too, and the build will flag any that are missed.

Some edge cases need care. The original helpers distinguish the CString pointer (assign) from the CSimpleString pointer (read/empty), so I must keep that split and not collapse them into one type. The Alloc(4) entry used with the string list becomes a CString pointer. Its four-byte size matches a single pointer-sized string handle, so nothing about layout moves. The wizard page code swaps which base handler it calls for next and back. WizardPageOnWizardBack-style code returns PropertyPageOnWizardNext, and WizardPageOnWizardNext returns PropertyPageOnWizardBack. That is how the current aepf/aepg mapping lands, so the names must follow the existing bindings exactly and not be "fixed" in passing.

For tests, the existing suites are the check. The ValidateSelection sequence, the rename detection via MapDriveActDlgIsNameChanged, the list box item contents, and the wizard navigation assertions on seen pages should all pass unchanged. That shows the renamed helpers bind to the same operations.